The PHY display methods in the operation interface and its implementation use awkward parameter names, lE_ReadPhyRsp and hCI_LE_PhyUpdateCompleteEvent. One implementation also copies its parameter into a local just to get a readable name. Give them clear, idiomatic names so the code reads cleanly. Behaviour should not change.

The interface declares DisplayReadPhyInfo with a parameter called lE_ReadPhyRsp and DisplayHCI_LE_PhyUpdateCompleteEvent with one called hCI_LE_PhyUpdateCompleteEvent. These names are unclear, half camel-cased type names. The implementing class repeats them. In the update handler it then assigns the parameter to a local named phyUpdate and uses only that local. I'll rename the parameters to readPhyRsp and phyUpdate in both the interface and the implementation, and drop the redundant local. The body already refers to phyUpdate, so it stays the same apart from that.

Parameter names aren't part of the C# interface contract for dispatch, so this is purely cosmetic. The only risk is callers that pass these arguments by name. Any such named-argument call sites would probably stop compiling and need updating, so I should search the project for them. Other implementers of this interface, if any, should get the same names for consistency. No behavioural test is needed beyond making sure the project builds and the existing PHY messages come out unchanged.